When the 3D polygon build is called with no full-model data, the full model ends up holding only the caller's calculation records, not the rest of the loaded job. Members that only the job file knows about are missing from the model. Also, member records that the caller passes in are not found by the builders, because the builders look members up in the job data, not in what was passed. The full model should start from the job's own members, and caller-supplied records should be visible to those lookups. Otherwise partial rebuilds give incomplete or wrong geometry.

When `AllHaiData` is Nothing, the block guarded by the `ReadAllJobData` condition sets `AllData` from `CalcHaiData_CreateDefaultValues()` and marks it `IsEmpty = True`. The comment there says that only the `CalcHaiData` records merged later end up in it. So in that path, `AllData` never sees the job's footings, walls, columns, girders, slabs and other members, even though the job file has just been read into `JobData`. That is the gap: the "full model" is really just the calculation subset.

I want `CalcHaiData_CreateDefaultValues` to build its result from `JobData`. It takes the span counts `Nspx`, `Nspy` and `Nspz` directly. Each member array goes through its matching single-argument `CalcHaiData_Copy*` function. `PolygonArray` stays Nothing so the polygons are built afresh. Cloning through the existing copy functions, rather than assigning the `JobData` arrays by reference, keeps the model from aliasing `JobData`. It probably also sets `MemberFlags` for the steps those members need, so the later stages run for them. I still need to confirm that each one-argument overload really does mark the flags. The comment at the call site also has to change to say `AllData` starts from the job's own records.

The second half of the problem is the lookups. The builders resolve members through `SetDataClass.SearchJobData*`, which searches `JobData`, not `AllData` or `CalcData`. I could rewrite every one of those searches to consult the passed-in data too, but that touches many call sites and would split the lookup logic. Instead I will add a `PrepareHaiData` step. It folds `AllData` and then `CalcData` into the `JobData` arrays by GID, replacing a record that has the same GID and appending any other. It uses the two-argument form of each copy function. Because `CalcData` goes second, its records win over `AllData` when both hold the same GID. I need to check that those two-argument overloads exist and merge by GID the way I expect. I also need to check where `PrepareHaiData` gets called, so that it runs before any builder searches `JobData`.

There are a few edge cases. If no job has been loaded, `JobData.CChai` is Nothing and the fold must do nothing rather than build arrays from scratch, so the step returns early. Either `AllData` or `CalcData` may be Nothing, and that one is simply skipped. Records built from `JobData` itself come back with their own GIDs, so folding them in only replaces entries with equal copies. The comment notes that they need no such step anyway.

The member names do not line up one to one, so I have to pair them carefully. `FFhai` maps to `FootingHais`, `NNhai` to `WallHais`, and `KOBAhai` to `KobHais`, while the rest keep matching names. A wrong pairing would compile fine and silently put the wrong member kind into an array, so I will check all eleven pairs.

A test should read a job, then call the build with `AllHaiData` Nothing. It should check that `AllData` holds the job's members in every category, that `IsEmpty` is still True, and that changing `AllData` leaves `JobData` untouched. For the fold, it should pass a record whose GID already exists in `JobData` and one with a new GID, and check that the first replaces and the second appends. It should also check that `CalcData` wins over `AllData` on a shared GID, and that nothing changes when no job is loaded.